The city entry in the player profile is full of explicit integer casts on the city state and building type values: in the icon switch, the click handling, the name label and the server requests for another player's buildings. The city state and building type definitions are being reworked elsewhere so that these values line up with what the city data and network calls expect. This file needs to compile against that rework without the casts. Its behaviour must stay exactly as it is, because the profile's icons, names and click targets must not shift.

Today this control switches on `city_State` and on `_city.State` with case labels written as `(int)CityTypes.P_STATE_CAMP` and `(int)CityTypes.P_STATE_PLAYER`. The click handler compares `_city.State` against the same casted values. The player-city branch passes `new[]{ (int)CityBuildingType.CITY_HALL, (int)CityBuildingType.HOME }` to `getBuildingInCityByTypes`, and passes casted values to `MyConn.GetCityBuildingsByBuildingTypeAndCityId`. Every one of those casts exists only because the state and building type values don't match the types on the other side of the comparison or call.

The definitions are changing in other files. Probably the constants now carry the same type that `State`, `getBuildingInCityByTypes` and the connection method use, either because they become plain integer constants or because those members take the typed values directly. Either way the casts become redundant at best, or stop compiling at worst. I could keep them where they still happen to compile. I'd rather drop every one, so this file reads the constants the same way everywhere and leaves no half-converted code to confuse the next reader. A `case` label still needs a compile-time constant of the switch's type. I need to check that `city_State`'s declared type matches the constant type after the rework, or the switch won't build.

Behaviour has to stay identical. A camp still gets "player_encampment_1_miniature" and the localized CAMP label. A player city still shows its own name and looks up the hall or home to pick its icon. Another player's city with `cityHall.Id <= 0` still requests both building types from the server and breaks out without updating the header. Own cities still open `CityProfile`, other players' cities `CityProfileEnemy`, camps `CampControl`, and any other state does nothing. The risk is an underlying numeric value shifting in the rework. The constants' values must be the same as before, or the server data would map to the wrong state.

Other places that cast these constants probably need the same cleanup, and that still needs a project-wide look. A test should assert that the camp and player-city states map to the expected icon, name and opened control. It should also check that the CITY_HALL and HOME values sent to the server equal the numbers used before.